Several data-access classes build command parameters with bare `DbType.Int16`, `DbType.Int32`, `DbType.DateTime`, `DbType.String` and similar. In classes that also have a database-type member, these references can resolve to the wrong thing, so the code either does not compile or does not clearly mean the ADO.NET parameter type.

This affects `dCMSCollectionTrans`, the branch day-end code and the clearing-transaction code. Every parameter type should refer plainly to the `System.Data` enumeration, so these classes build and each parameter keeps the type it was meant to have. Parameter names, values, directions and the SQL sent must not change.

In `dCMSCollectionTrans` the status update adds six input parameters: `@Status`, `@Spr`, `@AuthoNode`, `@AuthoTime`, `@BatchID` and `@TrnType`. Each one is typed as `DbType.Int16`, `DbType.Int32` or `DbType.DateTime`. The occurrence-list command later in the file adds `@UserId` as `DbType.Int32` and one `@Occ` parameter per item as `DbType.String`. The values, names and directions are what I want to keep. Only the way the type is named is the problem.

The likely cause is VB's case-insensitive name lookup. These data classes probably inherit from `DataCommon`, and the sibling classes compare a member called `DBType` against `EnumClass.DataBaseTypeEnum` values. Inside such a class, the token `DbType` binds to that inherited member before it reaches the `System.Data.DbType` enum. `DbType.Int16` then asks for an `Int16` member of the database-type enum, which is wrong. I still need to confirm that `dCMSCollectionTrans` inherits the same member, but the pattern matches the other files.

There are a few ways to fix this. Renaming the inherited `DBType` member would touch every provider check across the project. An `Imports` alias would add a new name that readers have to learn and that could clash again. Writing `System.Data.DbType.X` at each use is local and explicit, and it cannot be shadowed by a class member. `ParameterDirection` does not collide with anything, so it can stay as it is.

For edge cases, the enum values must map one-for-one: Int16 stays Int16, DateTime stays DateTime, and so on. That way no parameter quietly changes width or kind. The quote-stripping loop for the `@Occ` values is untouched, and those parameters stay strings.

The same substitution is needed wherever this pattern appears:
- in `dBranchDayEnd`, for the `GetDBParameterWithoutCMD` calls in the management day-end procedure and the signatures/photos report;
- in `dClearingTransactions`, for both the Oracle and SQL Server branches, including the `OracleParameter` whose `DbType` is set directly;
- in any new data class, where fully qualifying from the start avoids reintroducing the problem.

The `dClearingTransactions` SQL Server branch creates a `SqlParameter` the same way. That part may also need the change, and I should check it.

A test should first pin down that the solution compiles. Beyond that, for the status update, it should check that each parameter's `DbType` is exactly the type intended: Int16 for the status, supervisor, node and transaction type, DateTime for the authorisation time, and Int32 for the batch id. For the occurrence command, `@UserId` should be Int32 and every `@Occ` parameter should be String, with quoted items still unwrapped as before.